When an item hands the car a saw, the spawning code uses a throwaway variable name, `tmp`, and a redundant `as GameObject` cast. This makes a small block harder to read than it needs to be. The spawn should read clearly, and its behaviour must stay exactly the same.

Today the item branch instantiates the `add` prefab and casts the result with `as GameObject`. It stores it in `tmp`, copies the prefab name, and parents it under the car's parent. It then passes its `Saw` component to `InGame.single.car.AddSaw`, attaches `DestroyByTime` with `itemLiftTime`, and destroys the item itself. The cast does nothing useful: `Instantiate` returns the prefab's type, so it probably already yields a GameObject here, assuming `add` is declared as one, which I should confirm. The name `tmp` hides the fact that this object is the spawned saw.

I'll call the generic `Instantiate(add)` directly and rename the local to `saw`. Every statement stays in the same order, so naming, parenting, the `AddSaw` call, the lifetime and self-destruction are unchanged. A tidy-up in `BgSpriteScroll` that returns `ClampBgPosition` directly fits alongside this. A test should check that the spawned saw keeps the prefab name, sits under the car's parent, is registered with the car, and has a `DestroyByTime` set to `itemLiftTime`.